The test that checks Tasten.ini is saved and read back clicks Button1, which also opens the Prolog form. That form's first showing runs an integrity check, so the test depends on more than the key settings and can disturb later tests. The test should only cover saving the pitch and COM port to Tasten.ini and reading them on the next display. The practice-round test should also use the letter T (dashes) instead of E (dots).

Right now the Tasten.ini test sets T.Tonhöhe to 900 directly, clicks A.Button1, asserts that Prolog is visible and A is hidden, and then hides Prolog again. Button1 writes the ini file before it shows Prolog, and the first time Prolog shows it runs its integrity check. That means the test exercises form switching and that check, not just the ini round trip. I'll do what Button1 does up to the point of showing Prolog. I'll move A.TrackBar2 to 900 with Schieben, which is the way a user sets the pitch instead of writing the field directly, and then call File.SchreibeINI_Tasten(). The Prolog and A visibility assertions and the line that hides Prolog no longer apply, so they go. The name changes to describe what the test now covers, and a comment records why Button1 is not clicked. The remaining checks should still hold: the file contains the COM-Port entry and Tonhöhe=900, and after clearing RS232PortName a fresh T.Visible = True restores Port.

In the practice-round test I'm switching from CheckBox5 to CheckBox20. The expected Label3 text becomes "TTTTT * " and the input becomes five dashes. The counter and progress assertions stay the same. Using T probably keeps the dash path covered and avoids relying on E. I still need to confirm that CheckBox20 is really the T checkbox.